Keyboard responses in the experiment window are not recognised reliably. A key is matched against the configured response, continue and break keys only if the full key state matches, so holding a modifier such as Shift turns a valid press into no response. Presses should be recognised by the key itself. The keys should also reach the window's normal key-event path, so a scripted subject can run a whole experiment the same way a real one does.

Today frmExp overrides ProcessCmdKey. It looks up CInt(keyData) in mlKeys and compares keyData with Keys.Escape, mlContinueKey and mlBreakKey. Because keyData carries the modifier bits, any held modifier breaks every one of these matches. A matched key also returns True, which swallows it before the focused control sees it. My plan is to handle the press in OnKeyDown instead, set KeyPreview in the constructor so the form sees keys before its child buttons do, and match on e.KeyCode, which has no modifiers. The mapping stays the same: Escape gives 258 whether or not input is enabled, a response key gives the button's Tag, continue gives 256 and break gives 257. When mblnEnabled is false, nothing is recorded apart from Escape. I always call MyBase.OnKeyDown so that KeyDown subscribers still run.

There are two edge cases. First, I no longer mark keys as handled, so a focused response button might also react to Space or Enter. Second, navigation keys such as arrows or Tab may be consumed as dialog keys before KeyDown is raised. Both need checking against the configured keys. A test should drive a full experiment from the menu with a timed subject, then assert that each item's RESPONSE is recorded, that the last item finishes OK and that ItemIndex advances.